When a different steel grade is picked in the material combo box on the DNV check forms, the read-only fyk box shows the yield strength of the previously selected grade instead of the new one. The box should show the fyk of the grade just chosen, so users see the value actually used.

In the cboMat selection handler I assign the chosen entry from MatSteelData to dnvPS.Mat.MatData. For non-user grades I then write Format(dnvPS.Mat.fyk, "#0") into txtfyk. UpdateCalc only runs at the very end. The comment I'm adding says the calculation is what gives Mat.fyk for the new grade. So at the moment the box is filled, fyk still holds the value from the previous grade, and the display lags one selection behind. The fix is to call UpdateCalc right after MatData is assigned and before the User/non-User branch, then drop the trailing call.

I could instead recompute fyk locally in the handler. But UpdateCalc is already how fyk is derived, so reordering keeps a single source of truth. For user-defined grades the box gets MatSteel.Userfyk, and I still need to check how that ties into the calculation. The same ordering bug exists in frmDnvG and DnvP2CheckForm, so I fix all three together. A test should pick grade A, then grade B, and check that the fyk box equals B's fyk.